The baseball menu UI tests run their flows on a test-only MenuPlus subclass declared inside the test class. Its only job is to expose the protected customization call so a test can press the hair button. That menu exists nowhere in the game, so the tests pass without proving that real menus open, slide, go back and hand back their parameters on the stack. The tests should drive the game's own menus through GameState navigation instead. Then the slide-in and Back behaviour they check is the behaviour players actually get.

Today both tests in the baseball menu test class register a nested CustomizationButtons type, which derives from MenuPlus and adds a Press method. The first test loads it with a "Section" parameter and waits for the slide-in. It then calls Press with AthleteCustomizationTypes.HAIR, which goes through ChangeCustomizationSectionSelected to open ME_CC_Menu. It also checks that MenuUtilities.MenuData lands on MenuSection.UVEDITHAIR at index 1. The second test uses the same fake menu as its starting point before it goes to HRPreloadMenu.

The problem is that the fake menu is a test artefact. It is not a menu the game ships. It probably has no symbol of its own in a menu swf either, so it is unclear how faithfully it builds compared with a real menu. The neighbouring stack tests are moving the same way. They drop their plain and animated fake menus for ConnectionScreen, ME_CC_Menu and ReturnScreen, each loaded from "Menu/Swf/<name>.swf". I want this file to match that: only real menus on the stack.

For the first test I use HRPreloadMenu as the menu that slides in first. It needs its swf before registration, so I fetch "Menu/Swf/HRPreloadMenu.swf" through FlashEngine.Instance.GetFile before RegisterMenuType, the same way the second test already does. Without the subclass I have no public way to reach ChangeCustomizationSectionSelected. I could make that method public, but widening a game API just so a test can call it is the wrong trade. The test is really about the stack and GameState history, not the hair button. So the second menu arrives through GameState.LoadMenu<ME_CC_Menu>(null), which is the navigation the test names anyway.

That choice means the MenuData section and index assertions have to go, because nothing now routes through the hair button to set them. Every assertion about the stack itself stays. The new menu is on top, the count is 2 and the stack is not busy after 12 frames. Current.Destination is ME_CC_Menu and Previous.Destination is the first menu's type, now HRPreloadMenu. The first menu is detached. After Back, the same instance is on top again with count 1, its "Section" parameter comes back as 2, and Previous is null.

One thing needs a look. The test still expects Header.TitleText to read "Placeholder title" once the first menu has settled at X 0. I should confirm that HRPreloadMenu leaves or sets the header that way, just as the fake menu did. The check on first.X > 0 while the stack is busy also depends on HRPreloadMenu getting the same MenuPlus slide, which its use in the second test suggests it does.

In the second test the starting menu becomes ME_CC_Menu, registered in place of the fake one and loaded with a null parameter container. HRPreloadMenu keeps its swf fetch and registration, and the rest of that flow, including the "Back" text, stays as it is. Taken together, the tests should pin down the following with only game menus involved. A MenuPlus menu slides in from the right and is busy until it settles. The next menu covers it and removes it from the display list. GameState records both destinations in order. Back restores the exact first instance along with its parameters.